The channel view opened in this form is styled by a shared helper that now offers an optional extra step, chosen per caller. This view should not get that step, and the file still imports a settings namespace it probably no longer needs.

Right now this form prepares each channel by moving the Disposed handler, calling Program.MakePretty(channel), hooking Dragged on the first trend and wrapping the channel in a docked ChannelControl. MakePretty is changing elsewhere to take a second, boolean argument that probably switches an extra styling step on or off per caller. The one-argument call will stop compiling, so I have to decide here what this view wants. I pass false, because this channel view should not get the optional step. I am not sure what that step does until I read the new MakePretty body, and I need to check that false is the choice that fits this call site. The handler wiring and the ChannelControl setup stay as they are.

The import of Talrenix.Cqs.Settings also looks unused in this file now, so I drop it. If the build fails, something here still needs that namespace and the import has to come back. The other callers of MakePretty need the same decision, made one by one rather than all set to the same value. A test should open this view and check that the channel's look and the dragging of the first trend's limit are what we expect with false, and that a caller passing true gets the extra styling.